When the game can't create or write the NewspaperTexture folder under the data path, the end-of-round newspaper never shows. This happens with read-only installs, or when a file sits where the folder should be. The round should still end with the newspaper displayed, just without the screenshot picture.

Right now the coroutine checks whether Application.dataPath + "/NewspaperTexture" exists and creates it if not. It then calls Application.CaptureScreenshot on Newspaper.png inside it, and waits .1f seconds for the file to appear. If CreateDirectory throws, for example because a plain file already has that name or the location can't be written, the exception ends the coroutine. Nothing after that runs, so the newspaper never appears. I'll wrap the directory check, the creation and the capture in a try and catch only IOException and UnauthorizedAccessException. Those are the failures a missing or blocked folder produces. A bare catch would hide real bugs. The rest of the coroutine then carries on as before.

The later read-back probably has to cope with the file being missing too. That code still needs a look so the picture ends up empty rather than failing. A test should block the folder with a regular file, play a round, and check that the title reads "City Survives!" and the picture shows no texture. Afterwards it should delete that file.